The level scene has no layer of its own in the layer system, so objects created at run time and the gameplay HUD (diamond counter, consumables) have nowhere to live. The scene should own a base "Level" layer that the tutorial tests also expect.

Today the tutorial tests assert that once a level loads, or the Killing orcs tutorial is dismissed with Escape, `LayerManager.Instance.TopLayer` is null. That reflects the current design, where the level itself registers nothing in the layer manager. I am adding a scene view that owns a dynamic layer for run-time objects and opens the HUD with the scene's `BallisticLevelController`. Once that exists, an empty stack no longer means "no popup". It means the level layer is on top.

So the three null checks should become checks that the top layer's name is "Level". That keeps what the tests mean: no tutorial is showing, and the player is back on the plain level. Probably the dynamic layer in the scene carries that name, which I still need to confirm in the scene setup. The tests should pin down that the tutorial layer is removed and the level layer stays underneath it, not that the stack is empty. I also need to check other tests that assume an empty layer stack after loading a level.